When duplicate clients are merged, some rows that are moved to the preferred client (phones, mails, links, vouchers and similar) are never saved, because rows with no EstadoFila mark are skipped on write. Every row handed to InsertUpdate should be stored consistently, so that nothing stays tied to the replaced client.

Today `cliente_usuario_sucursal.InsertUpdate` has its own `Select Case` on `EstadoFila`. It turns "U" with `id = 0` into "N", then inserts, updates or deletes. A row whose `EstadoFila` is empty matches no case, so nothing is written. The same pattern is copied across many classes, each with small differences. Callers such as `UpdateCuentas` work around it by setting "U" themselves when an id exists. The merge in `FrmClientesDuplicados` changes `entidad_id` or `cliente_id` on rows it loaded unmarked, so those changes never reach the database.

Rather than marking rows at every caller, I want one rule in `Datos`. An empty mark means "U" for a row with an id and "N" for one without. `Persistir` applies that rule, and each class calls it with its own pre-adjustment; here that is still the `id = 0` and "U" case mapped to "N". `Persistir` returns the id, so I assign it back to `id`. For "U" and "D" I expect it to hand back the same id, but I need to check that. `UpdateCuentas` then no longer needs its workaround. The merge test should assert that rows in `telefono`, `mail`, `relacion` and `comprobante`, among others, end up pointing at the preferred client.